The shared utility class covers only basic object cleanup and store links. Callers still need delayed destruction, immediate destruction, and a tidy way to join path fragments and URL segments. Today each caller writes its own null checks and slash handling, and gets them wrong in different ways.

The static helper class already wraps Object.Destroy behind a null guard, and it opens store pages. I want the same guarded pattern for a delayed destroy and for Object.DestroyImmediate, so callers stop repeating the null check. For the delayed version I overload the existing name with a delay parameter instead of inventing a new name. Immediate destruction gets its own name, DestroyNow, so nobody calls it by accident. It is meant for editor or teardown code.

Joining strings comes in two kinds. Resource paths such as "Locales/" + code should drop empty parts and join the rest with "/", so I filter with Array.FindAll and then use string.Join. URLs are different: the pieces may carry their own slashes. So I trim trailing slashes on the part already built and leading slashes on the next one, which leaves exactly one separator between them. Tests should cover empty and null parts in paths, doubled slashes in URL joins, a first part that is empty, and a null GameObject for both destroy variants.